Today, tests that launch the game host process, or load the plugin in-process, run the update checker against whatever base it would normally use. That can mean real calls to the production update server. Every test run should keep that checker pointed only at this machine, at an address where nothing answers. Tests that need a specific update server must still be able to supply their own.

At present, `Hospedeiro.Rodar` builds a `ProcessStartInfo` for `dotnet Host.dll` and copies in only the caller's `ambiente` dictionary. So any run that passes nothing inherits the real environment, and the plugin's updater probably reaches for its default base. The in-process setup in `Jogo` does the same: it calls `Paths.SetRoot`, redirects the console, and then runs `new Plugin().Load()` with no override. I'll add a single constant pair on `Hospedeiro`: the variable name `FMOBRETIXMATCHDAY_UPDATE_BASE` as `Atualizacao`, and a loopback URL on port 9 as `Local`. `Rodar` sets that variable first, before the `ambiente` loop, so callers that pass their own value still win. `Jogo` sets the process variable just after `Paths.SetRoot`, before it redirects the console and runs `Plugin().Load()`.

The in-process override is process-wide. That matters in `RegrasMotor`, which saves the current value, sets its own test base, and probably restores the saved value afterwards. If `Jogo.Saida()` runs after that save and is the first thing to touch `Jogo`, its setup would overwrite the test's base. So that call has to move ahead of the save. Both test files should also use `Hospedeiro.Atualizacao` instead of repeating the literal name. Tests should confirm two things: a plain run sends no request anywhere except the loopback port, and a custom base passed through `ambiente` still receives the requests.